The test files name their tests and open with comments that use job numbers: J1 to J3 in the title tests, J4 to J9 for the level select and stamina, J12 to J20 for gameplay, and so on. Those numbers mean nothing to anyone reading the code or a test run. They also drift out of date whenever the work gets regrouped. Each test name should say only what behaviour it checks, and each file's header comment should describe only the screens it covers. Nothing about what the tests do should change.

The level select tests use xunit [Fact] methods. Their names carry prefixes such as J4_, J5_, J6_, J7_, J8_ and J9_, and the file's opening comment ends with "jobs J4 to J9". The part after each prefix already reads as a full sentence, for example ApComesBackForTheTimeAwayUpToTheLevelsMax or GiftCodesGiveOnceEndedEventsSaySoAndTheVipCode. So the prefix adds only a pointer into a job list, and that list is not part of the code.

The prefixes cause two problems. First, they tie the tests to a plan outside the code, so a reader sees "J5" without knowing what it refers to. Second, several tests share the J5 prefix. A sorted runner groups them by that prefix, which hints at a structure the code doesn't have. The same pattern shows up in the sibling test files: the title tests, the endless and gacha tests, the character select tests and the gameplay tests. All of them should change together so the suite stays consistent.

I could keep the numbers and move them somewhere else, such as an xunit Trait or a comment above each test. But that still keeps a reference nobody can look up, and it adds noise to every test. The cleaner fix is to drop the prefix and keep the rest of each name exactly as it is. The header comment keeps its description of the scene, ui01_select_level and the hub's stamina, and loses only the job range. That keeps the rename purely mechanical: every test body, assertion and helper call such as Profile, Text and Host.Tap stays the same.

The main edge case is name collisions. Once the prefix is gone, two tests that differed only by their J number would end up with the same method name and fail to compile. In this file every remaining name is distinct. Across files, the classes differ (LevelSelectTests, GameplayTests, TitleTests), so identical names there would not clash. I also need to check for anything else that points at the old names. That could be a runner filter, a script or a document that selects tests by "J5_" or by full name. I should search the project for those strings before I call the rename done. Test-name strings in CI configuration would also need updating, so those need a look too.

No new test is needed, because behaviour doesn't change. What should hold afterwards is that the suite compiles and the same number of facts are discovered and pass, just under the new names. A quick search for the pattern of "J" followed by a digit and an underscore, and for "J" followed by a digit in comments, across the test files should find nothing left behind.